Roof window and terrace door tiles update their icons one refresh late. The other window contacts already show the freshly fetched state, but these two show the value from when the tile was built. Their icons should match the current open/closed state on every refresh. Also, when tile gamma is set to 0, a tile's gamma colour should be its own plain tile background colour, not a leftover from another tile.

In the refresh loop the generic window branch picks its icon from info1G, the value just fetched. The roof window override, though, tests strInfo1, and so does the terrace door override in the door branch. strInfo1 is the value cached when the tile was built, so those two icons trail the real state by one refresh. The other window contacts already use info1G, so the fix is to test info1G in both overrides and bring the comment up to date. I will keep the name checks for "dach"/"roof" and "terrasse"/"terrace" as they are. Only the source of the CLOSE test changes. A test should feed a roof window and a terrace door a state that has changed since the tile was built, and check that the icon follows the new value on the very next refresh.

Nearby, the code resets colVG and colHG for each tile so that no tile inherits another's colours. colGamma is only set inside the intKachelGamma > 0 branch, though. With gamma at 0 it probably keeps whatever an earlier pass left in it. I will set colGamma to Color.FromName(Global.strColKachelHG) before the gamma check, so the unadjusted background is the default and the brightness adjustment still overrides it when gamma is positive. Anything that reads colGamma later should get a defined per-tile value.